Several ticket conditions no longer build against the current data-access methods, including ticket loading through GetTicketAsync and the GdsOfficeInfo searches. They pass the "don't force/lock" flag and the cancellation token by argument names that the methods apparently no longer use. The calls should compile again and keep exactly the same behaviour: no forced load, the same cancellation token, and the same ticket and agent IATA code results.

In this condition the full ticket is fetched with GetTicketAsync(context, forceLoad: false, ct). The GdsOfficeInfo lookups that feed the agent IATA code list go through SearchObjectsAsync and SearchObjects with forceLoad: false. Other conditions call the same GetTicketAsync with lockRecord: false, or pass cancellationToken: ct. That suggests the boolean and token parameters have been renamed, probably to something other than forceLoad, and the token to ct. The named arguments then no longer bind and the build fails. Renaming the arguments again would tie every call site to whatever the next name is. Passing the flag by position avoids that. Where a call uses named arguments only to skip an optional flag, I can name the token as ct.

Before relying on position, I still need to check each overload of GetTicketAsync, SearchObjectsAsync and SearchObjects. The boolean must really be the parameter right after the context, so false keeps its old meaning, and no overload may bind false to a different bool. The async search still takes the token fourth, after the flag. The logic around the calls stays the same: the null-ticket history record and the OfType/Distinct filtering of IATA codes. A test should confirm the project builds, and that a missing ticket still takes the not-found path. It should also confirm that offices sharing an IATA code, or with null codes, still yield the same distinct code list.